Opening details for a selected Bluetooth hearing instrument goes wrong when one of its Guids has no matching available device. The lookup comes back empty and that empty result still goes on to the firmware read. Likewise, when an ear side cannot be determined, the action runs on the wrong device and the search stops early. Both paths should tell the user what happened and not act on a missing or unidentified device.

In the details loop, each Guid of `selectedBluetoothHi` is matched against `GetAvailableIDevices()` with `FirstOrDefault`. When nothing matches, the null result goes straight into `GetBluetoothHiDetails`. I could skip that Guid and keep going, but then the details list would be partial and look complete. So I'll check for null, set `StatusMessage` to "Cannot Show Details, device is not available yet" and return. That way no half-built details are shown, and the user learns the device hasn't shown up yet.

In the ear-side loop, a failed `GetEarSideFor` result currently sets the status message, invokes `toExecute` on that very device and returns. That runs the action on a device whose side is unknown, and it ends the search before a later device with the right side can be found. I'll set the message and `continue` instead. That loop still passes `hiAsIDevice` to `GetEarSideFor` without a null check, which probably needs a look. Tests should cover a missing Guid in the details path, where the message is set and nothing is added. They should also cover an ear-side failure followed by a matching device, where the action runs once, on the matching device.